The per-company sample data loader does not accept the options that the year demo packs accept. Those options are a switch to skip the isolated activity pack, a switch for downstream writes, and a progress callback. Because of this, callers cannot run every demo loader the same way, and the sample load shows no progress while it runs.

The print-template seeding also still reads document definitions by their old member names. The definition catalog has changed shape, so the seeding no longer matches it.

Wanted:
- The sample loader accepts the same options as the year packs.
- It reports its progress through the callback.
- The document definitions and their two system templates are seeded from the catalog as it now stands.

EnsureSampleDataForCompanyAsync currently takes the context, the company id, force and a cancellation token. It looks up the company, counts parties and products before and after SeedSampleDataForCompanyAsync, and returns a result built from those counts. The year demo packs are probably driven through a shared shape: a skip-isolated-pack switch, a downstream-writes switch and a reportProgress-style callback of percent and step text. This loader cannot be called through that shape, and it tells the caller nothing while it works.

I will add three optional parameters after the token: skipIsolatedActivityPack, observer (an Action<int, string>) and downstreamWrites. All three default to off or null. Keeping ct in fourth place and making everything new optional means existing callers, which pass ct positionally or not at all, keep compiling and behave the same. This loader writes only the base parties and products. It runs no isolated activity pack and writes no downstream documents, so the two switches genuinely have nothing to control here. I will write that in a remarks block rather than invent behaviour for them.

The observer gets one call at 10 just before the seeding and one at 100 after it. Both use Arabic step text like the other packs. Both calls are null-conditional, so a caller that passes no observer sees no difference. If the seed throws, the 100 call never happens, and that is correct.

Separately, the print-definition seeding loop still reads Id, Code, NameAr, Category and Source from each definition. The catalog it iterates now exposes id, code, title and documentType instead, so the loop has to follow it:
- DocumentDefinition.Id comes from id.
- Code comes from code.
- NameAr comes from title.
- Category comes from documentType.
- Source also comes from code, because the catalog no longer carries a separate source.

The two system templates are then named from code plus ".a4.ar" and ".compact.ar", with title plus the Arabic suffixes. That keeps the existing comment accurate, since Source and code now coincide. The existence check before the insert has to use id as well, so that reseeding stays idempotent. I still need to confirm that the codes the catalog now supplies match the template codes that existing databases already hold. If they differ, UpsertSystemTemplateAsync would create new templates instead of updating the existing ones.

A test should pin down three things. First, calling the sample loader with an observer records exactly (10, …) then (100, …). Second, calling it without the new arguments returns the same counts as before. Third, after print seeding, each definition row has Source equal to its code, and two templates exist per definition with the expected codes, with the A4 one as the default.